In the screensaver restore handling, the local holding the screensaver component list is named just `text`. That hides what it holds. Rename it so a reader can tell it is the comma-separated component list. The change is a readability fix only, and the restore behaviour must stay exactly as it is.

When the key is `screensaver_components` or `screensaver_default_component`, this block takes `restoredValue`, or `currentValue` if that is null. It splits the value on commas and checks whether any entry passes `IsHomeDreamService`. If one does, it rejoins the entries that pass `IsNotHomeDreamService`. An empty result becomes "null", and there is an extra branch for the default component. The local holding that value is called `text`, which says nothing about it. Nearby code in other files is getting the same treatment: `info` becomes `device`, `name` becomes `uid`, and `text` becomes `output`.

I'll rename it to `components`, since it is a comma-separated list of components. I'm not extracting the repeated `Split` into its own variable, because that would go beyond a naming change. The conditions, the "null" fallback and the default-component branch stay as they are. The existing tests should pass without edits. A test worth having checks that a value containing a home dream service comes back with that entry removed, or as "null" if nothing else is left.